The limbo tests leave out part of what the player sees once the limbo opens up. Nothing checks that the doors' decorative details fade in, that the camera zooms out to its wide framing, or that walking right brings up the tutorial at Puerta0 with its interface fully visible. The test for the moving centre also hard-codes world positions such as 129 and 200, so it breaks whenever the limbo's layout moves. I want these behaviours covered, with positions given relative to the limbo's centre, and the test class should use the limbo scene the shared setup provides.

Today the LimboTests constructor registers two scenes. Scene 0 is the menu rig, built with Scenes.Rig(Initializer.type.menu), and scene 1 is Scenes.Limbo. The shared scene setup now registers the limbo as scene 1 by itself. SceneStartTests also registers both scenes in its own constructor, but that is not where scene 1 comes from for this class; it comes through the shared init path. Registering it again here would be redundant. It could also clash with, or quietly override, the common definition. So this class should register only scene 0, the menu rig, which produces the save the limbo finds. I'll add a comment saying that scene 1 comes from Scenes.Init.

The opening test already checks several things. After Free, the player stands at Scenes.limbo_y and the rombo is hidden. Once the player walks right, the zones open, every door is active, and scale_reference goes from .1 to .2. What it leaves out is the visual side of that opening. I'll take the first detalles entry of Door("Puerta1") and read its SpriteRenderer's alpha at two points. Before the player moves it should be 0, and after the opening it should be 1. At that same later point I'll also pin Camera.main.orthographicSize to 18, since the limbo frames a wider view than a level does.

Next I want to cover the tutorial. Starting from the opened state, the player walks right until puerta0's Tutorial reports is_showing. I'll put a five-second limit on that with RunUntil so a broken trigger fails quickly instead of hanging. Then I release the axis and run one more second so the fade can finish. At that point the CanvasGroup on "Interface Tutorial" should have an alpha of exactly 1. If I only checked is_showing, a tutorial that switches on but never becomes visible would still pass. After all of this, Host.errors should still be empty.

The test for the moving centre is where the hard-coded numbers are. The door and BackgroundParticles are checked at 129, RandomShapes at (200, 0, -10), and the player at x > 29. I'll express all of these relative to Scenes.limbo_centro. The moved centre is limbo_centro + 200. The door, the particles and every block are checked against that value, and the blocks keep their 8 to 40 unit band around it. RandomShapes sits at centro + 71 with the same y and z as before. The player check becomes x > limbo_centro + 100, which matches the rule that the centre jumps once the player is more than 100 units right of it. That threshold equals the old > 29f, since limbo_centro + 200 = 129 puts limbo_centro at -71, and I think it is the correct threshold. Taking every value from the constant means a change to the layout shows up in one place instead of in scattered literals. The cutoff and current_block checks stay as they are.

There are a few edge cases. For the detail alpha I'm assuming detalles[0] has a SpriteRenderer. If that component is missing, the assertion throws and the failure is obvious. The walk toward the tutorial starts from wherever the opening left the player, so it relies on puerta0 being to the right of that spot, and the five-second limit covers the distance. The exact equality on alpha 1 assumes the fade clamps at full opacity and doesn't settle just below it.

Outside this file, Scenes needs to expose limbo_centro and register the limbo during init, and I still need to check exactly how it does that. Other test classes that relied on their own scene 1, like SceneStartTests, keep working because they register both scenes themselves. What these tests should pin down is the fade-in of the details, the wide camera, a tutorial that is actually visible, and the centre-relative placement of everything that moves with the centre.